A fast move currently ends its action without drawing a Foul Fate card, which goes against the rule that fast moves cost a bad fate draw. After a fast move, the player should draw a Foul Fate card before the action ends. The turn should then go on as usual.

In Confirm, endMove is an ActionEndCommand built on either fastMoveActionSwitch or moveActionSwitch, depending on isFastActionMove. The same endMove is handed two ways: through MoveAnimationCommand and CheckLocationBasedWoundsCommand when the move runs, and straight to VerifyBreakMoveCommand when the move is broken. Nothing draws a foul fate card, so a fast move costs nothing more than a normal one. The fix is to wrap endMove in BadFateCommand when the move is fast. Because both paths share the same endMove, a broken fast move also draws, which matches the doc comment saying the move ends its action whether it runs or is broken. I'll update that comment. Wrapping the end command keeps the draw after the walk and the location wounds and before the action switch. I don't need to touch every caller.

The session test should put a known card, FBC08, on top of the bad fate deck. It should then do a fast move to Fortress and click "Foul Fate". Afterwards it should check that DevelopmentAction is still enabled, so the turn continues after the draw.